The SharePoint bootstrapper's version switch relies on bare magic numbers (15 and 16) to recognise SharePoint 2013 and 2016. Readers have to know the mapping from memory, and it may drift from the rest of the codebase. The values should be named and shared, with behaviour unchanged.

Right now the switch on `version.Major` uses literal `case 15` and `case 16`. The comments and trace messages say these mean SharePoint 2013 and 2016, but the numbers don't say so themselves. Both branches build a `SharePointBootstrapper` around `SharePoint2013AndNewerEnvironment` with the same `version`. I want the mapping named once, so the switch reads as intent and any other code comparing against these versions can use the same values. The plan is to point the cases at named constants in `WebAppConstants`, which probably means importing `WELVALIA.Constants` here.

The constants need to be `const` integers, not static readonly fields, because C# `case` labels require compile-time constants. That means checking that `WebAppConstants` holds the values as `const int` equal to 15 and 16. If the class doesn't have them yet, they have to be added there. The two cases must stay distinct values, or the switch won't compile. Any unmatched major version still falls through to whatever the rest of the method does, and that is unchanged. A test should pin down that majors 15 and 16 still produce a bootstrapper and that other majors keep their current result.